The shared version-control base class for the shop integrations does not compile on its own. Its properties refer to backing fields the class never declares. Nothing forces each application's subclass to supply its own upgrade steps. The class should be complete so every integration can reuse it.

clsGEVersionControl inherits RalleBex.Tables.MYSQL_Table. Its public properties, starting with id, read and write fields such as _id, but the class declares none of those fields. I am declaring them as Protected so subclasses can use them too. The list covers id, component, the major/minor/build/revision numbers, Application_Name, and the four Current_Version parts. The class registers components per application, and the header warns that the same component registers differently across applications. Because of that, the actual upgrade logic has to live in each subclass. Adding a MustOverride RunUpgrades returning Boolean makes that contract explicit rather than leaving it to convention.

The types need to match what each property exposes, for example Integer for id. I still need to check the rest of the properties against these names, including the four _Current_Version_* fields used for comparison. Every concrete subclass now has to implement RunUpgrades, so I have to find them all and add it. This fits the wider move of helpers like MYSQLDateTime behind the shared clCommon instance. A test should build a small subclass, set the version fields, and confirm that RunUpgrades is invoked and its Boolean result comes back unchanged.